Live readings from the foot-pressure board are not handled reliably. The serial port delivers each line on a worker thread, but the handler updates the zone labels and images directly. With .NET's cross-thread checks turned on, that throws. A short line, or one whose value is not a number, also makes the handler throw instead of being skipped. The zone percentages are also wrong: a raw 50 shows as 0 % and a raw 250 as 500 %. Each zone should instead show its reading as a percentage of the highest reading received so far. That percentage should drive the colour image and the exported sheet, and bad lines should be ignored.

Today `PortDataRecieved` reads a line and looks at its first character. For zones 1 to 4 it converts the four characters after the zone digit with `Convert.ToInt16`. It then computes a percentage through `CalcZonePercent` and calls `ColourZone` and sets `labelZone[n].Text` right there. That handler runs on the serial port's worker thread, so every control it touches is touched off the UI thread. The existing tests never catch this because they raise `DataReceived` on the test's own thread. They also never set `Control.CheckForIllegalCrossThreadCalls`.

Parsing has two failure points. Indexing `SerPortGeneral[0]` fails on an empty line. Any shorter line reaches `Substring`/`Convert.ToInt16` and throws, and so does a non-numeric value. Rather than wrapping the body in a try/catch, I will make the entry condition stricter. It will require a length of at least six, a 'Z' first, and a four-character field that `short.TryParse` accepts. After that check, the later `Convert.ToInt16` calls cannot fail, because the same span has already been parsed as a 16-bit number. Unknown zone digits still fall through all branches and are ignored, as before.

For the display, each branch will wrap its `ColourZone` and label update in `Invoke`. I choose `Invoke` over `BeginInvoke` because it runs synchronously. The delegate reads `ZonePercent[i, 0]` through the captured index fields, and with `Invoke` the next line cannot move `i`, `j`, `y` or `l` before the UI has used them. The cost is that the worker blocks until the UI thread pumps messages. That matters for the tests.

The percentage calculation will change to be relative to the highest reading seen so far. This needs a new `HighestPossible` field that starts at 0. `CalcZonePercent` itself still needs a look to make it update and divide by that maximum. The edge case is a 0 reading before any higher one has arrived. It must give 0 % rather than dividing by zero. Under the new rule, the sequence 100, 50, 250, 100 becomes 100, 50, 100 and 40. A later 100 against a maximum of 250 gives 40, and 99 shows as 39. The image bands then follow: 50 % puts the fourth image in front for the ball zone instead of the red one.

The test rig must behave like the real port. It turns on `CheckForIllegalCrossThreadCalls` so that off-thread control access throws. `Answer` raises `DataReceived` on a fresh thread and pumps the UI message loop while that thread is alive. Without pumping, the blocking `Invoke` would deadlock. Anything the handler throws is captured, unwrapped from its inner exception if there is one, and asserted null, so a failure shows up as a test failure rather than a silent dead thread.

The tests should pin down several behaviours. Two zones at 100 and 50 read "100" and "50", with images 5 and 4. Malformed lines like "Z1", "Z2ab12", an unknown zone "Z50100" and a non-'Z' line leave the labels empty and white. "Z30000" as the first real reading shows "0". The export rows now carry the relative percentages. Rows 3 and 4 should read 100, 50, 100, 40 and 0, 40, 0, 39 in the percent columns, while the raw columns and the count of all-zero rows stay as they are.